When I open a project from the tree, the tick and bold font that mark the open project don't follow it reliably. The previous project can stay marked, especially one in another field. Exactly one project node in the whole tree should be ticked and bold: the open one.

CheckProjetNode walks only OpenedFieldNode.Items. It ticks and bolds the entry that is OpenedProjectNode and clears the rest. A project in a different field is never touched, so if the previously open project sat in another field it keeps its tick and bold. The call site is part of the problem too. It runs right after GetProjectSettings, probably before OpenedFieldNode and OpenedProjectNode are reassigned to the node being filled, so it works from the old open project. I'll move the call to just after those two assignments and widen the loop to every field under OpenedFieldNode.ParentItem.

Clearing every field's project children is simpler than remembering and un-marking the previously marked node. Fields that haven't been expanded probably have no children yet, so the inner loop just does nothing for them. The existing guard when OpenedFieldNode is Nothing stays in place. The test should add a second project in the same field and a project in a second field. It should then open the file and each project from the tree in turn. After each open, exactly one PRO node should be checked and bold, and it should be the current project.